When the pattern cubes are un-coloured after their alpha has been tweaked, the stop resets the sprite to its first colour and throws away the alpha TweakAlpha set. The faded cubes jump back to full opacity. Un-colouring should restore the colour but keep the tweaked alpha.

Right now lightColouTween.Stop stops the "Flow" coroutine and assigns colours[0] to the UISprite's color. That colour carries its own alpha, so it overwrites whatever TweakAlpha applied. I'll make Stop build a colour from colours[0]'s r, g and b and keep the sprite's current alpha. I'm not changing TweakAlpha to reapply itself later, because that would spread the fix across more places. I'll add a short comment in Stop saying the alpha stays as TweakAlpha left it.

The scenery test currently un-colours first and tweaks alpha afterwards, so it never covers the case that breaks. I'll run "TweakAlpha 0.4" and then "UnColour", and assert that the last cube's color equals white with alpha 0.4. That one assertion checks both that the RGB is reset to white and that the alpha survives the stop.